Two data slips in the entry screens. First, when I open a row with F3, change boxes, have F10 refused, and then press Esc-Mégsem while a box still has focus, the cancel does not hold: the next save on that screen still writes the text I abandoned. Second, after I edit a package's items and close the items screen, the package list under it still holds the old item count, so an F3 + F10 there writes the stale count back. Cancel should discard every change, and a screen that comes back into view should show current data.

Megsem on the base entry screen cancels the pending edit on the bound BindingSource, resets the current item, and only after that hides panel1. Hiding the panel takes the focus out of whatever box still holds it, and leaving a box pushes its text into the row. So if the user is still in txtNEV when Esc-Mégsem arrives, the cancel runs first and the box then writes "Elrontott" back into the row it just cleaned. The next F10 on a different row then saves that leftover. The existing test missed this because it ran ValidateChildren before cancelling, which pushed the text early so the cancel could undo it. It never left the focus in a box at the moment of cancel. The fix is to hide the panel first, so the box writes its text, and then CancelEdit and ResetCurrentItem throw it away. I prefer this to dropping the bindings or suppressing validation, because it keeps the existing write path and only changes the order.

The second problem is in the close path. The comment I am adding there records why. On Mono, the screen underneath (or none) becomes active before our close handler finishes, and no Activated event is raised for it. That means the main window's frmFo_MdiChildActivate never runs, and neither does the revealed screen's OnActivated, which is presumably where the package list reloads. .NET does raise these. At the end of the close handling I read ActiveMdiChild. If it is no longer this screen, I call frmFo_MdiChildActivate, which has to become internal. If it is another ucAlap, I call its OnActivated. The guard against `this` matters because a close that leaves this screen active is not a switch to another screen.

The tests need to cover both cases. For the cancel test, I move the F3 case after the F2 one. There I clear txtKOD and change txtNEV, press F10 (ribbonButton34), and expect it to be refused, probably over the empty code. I put the focus back on txtNEV as if returning from the message, then press Esc-Mégsem. The following F2 and save should leave R1's stored code and name untouched.

For the item test, the seed now forces TETELSZAM to 0 and adds a RAKTAR and a DOLGOZO row. I expect the package edit needs those to validate on F10, though that still needs a look. After the item save I assert the count is 1. I then close the items screen, F3 on the package list, focus txtTarhely, press F10, and assert the count is still 1.